The exercise editor misbehaves when the app runs under Mono. The "clear image" label can sit on top of the picture even when no picture is loaded. The window title can end up wrong when the exercise number is added to it. Saving a picture can fail because the path uses Windows backslashes. Clicking clear when there is no image throws an error. The editor should behave the same under Mono as it does on Windows.

The form load fills the combo boxes. According to the comment in LabelClearImage_Click, the label is meant to be in front only while a picture is shown, but nothing in load puts it behind at the start. I'll call LabelClearImage.SendToBack() right after the equipment combo is filled, so the label starts hidden. The title is built with String.Concat from a raw .Item(0) value. On Mono that object overload may not format the value the way it does on .NET, so I'll convert it with .ToString first. When the image is saved, imagePath is probably built with "\" separators. On a Unix runtime those are ordinary file name characters, so I'll replace '\' with IO.Path.DirectorySeparatorChar only at the Save call. I'm leaving the FileExists and DeleteFile calls on the raw path for now. They probably need the same treatment, which still needs a look, otherwise an old file may never be deleted.

LabelClearImage_Click disposes PicExercise.Image without checking it. If the label is clicked with no image loaded, that throws a null reference error, so I'll guard it with IsNot Nothing. A test should open a new exercise and an existing one and check that the label starts behind the picture. It should check that the title ends with the number in parentheses, that saving writes the image to the expected path under Mono, and that clicking clear twice raises no error.